The game camera's view is currently sized to the back buffer and centred on half the back buffer. How much of the world is visible therefore depends on the display resolution, and art built for a fixed frame looks wrong at 1280x720. The camera should always see a 640x360 slice of the world, stretched to fill the back buffer. At startup it should be centred on the title's white tile, so the title sits in the middle of the screen. Every level should still keep its floor in the lower half of that view.

Right now the screen builds its Camera from WimbledonSettings.Display.BackBufferDimensions. It uses that size for the perspective and half of it for the position and look-at point, so both the framing and the view size follow whatever resolution is set. I want a fixed 640x360 view and a fixed starting centre at (192, 128), the middle of the 384x256 title tile. At 1280x720 the image then scales by two. Once a level loads, its map moves the camera onto the heroes. I could have scaled the back-buffer size or divided it by a factor. Fixing the view size in world pixels is simpler, and it holds up if the resolution changes.

The tests should pin down three things. First, that LayerCamera.Perspective is 640x360. Second, that right after the first frame the title centre, transformed by the camera's View, lands on half the back buffer. I capture that value right after the game's first frame, before any level test moves the camera, because the shared Screen is static and other tests change it. Third, for each level file, the distance from the camera's PosY down to the Floor terrain's Y should fall within 60 to 170. That bound is my guess at "lower half" for a 360-high view and should be checked against the levels. Levels whose maps put the camera elsewhere probably need a look.